In the wrapping panel, when items are wider (or taller, in vertical mode) than the panel itself, the final line gets no gap handling, so its spacing is wrong or left over from earlier lines. Such a line should be packed to the start with no gaps.

At the end of arrange, both the horizontal and vertical branches compute `step` as the average item size of the remaining children. `lineLength` is the floor of the panel extent divided by `step`, and the gap block only runs when `0 < lineLength`. If the remaining items average bigger than the panel, `lineLength` is 0 and the whole block is skipped. `rem` then probably keeps whatever value it had before, so the last line gets a stale gap. I can't just let the else branch run, because the related panel divides by `2 * lineRange` there, and this file likely does the same. That would divide by zero.

So I will gate on `0 < count`, meaning there are items to place, and treat `lineLength <= 0` like the short single-line case: `rem = 0`. This keeps the divisor in the else branch positive. The sibling panel elsewhere needs the same fix on `lineCount`/`lineRange`, plus a comment update. Tests should arrange a panel narrower than one item, in both orientations, and check that items sit flush with zero gaps and no NaN offsets. They should also check that normal multi-line spacing is unchanged.